When the campaign intro sequence is set up again while a previous one is still playing, the earlier show sequence keeps running alongside the new one. Overlapping sequences corrupt or mix the screens shown. Re-setting the description should cleanly replace any in-progress sequence with the new one.

Right now SetDesc clears the children of screenFolder with ClearChildrenImmediate, fades in ifcg, sets the header ID and then calls StartCoroutine(Show()). The comment says calling SetDesc again throws away the previous sequence's screens. But nothing stops the earlier Show coroutine. If SetDesc runs a second time before the first Show finishes, two coroutines end up spawning and advancing screens at once. They probably also share state such as nextScreenRequested. The old one may also touch screens that were just destroyed.

My fix is to keep the Coroutine handle in a field and call StopCoroutine on it before clearing the folder. Stopping it by handle is more exact than StopAllCoroutines, which would also kill any other coroutines on this component. The handle is null on the first call, so I guard for that. Hide probably needs a look too, in case it should stop the routine as well. A test should call SetDesc twice in quick succession and confirm that only the second sequence's screens appear and advance.